In the global symbol list, C++ symbol entries show only the bare name, so overloads and similarly named symbols look identical in search results. Entries should show the short formatted name instead. The symbol kind should come from the standard type conversion, keeping kind mapping consistent across the code.

Right now each C++ declaration is parsed with SymbolNameParser.Parse, and the entry's name is built with NameFormat.NameOnly. That drops everything but the identifier, so distinct symbols can collapse into the same display text in the list. I'll switch to NameFormat.Short. The scope is still computed separately from the qualified components, so there's probably no duplication of the namespace. I still need to look at what Short actually includes for templates and operators. The kind currently goes through SymbolKindMapper.Map(type). Using the type's own ToSymbolType conversion avoids a second mapping table that could drift, and I should check that it covers every value Map handled.

The list is sorted by primary name. Longer names may change that order, and searches that match on the name text may behave differently, so I should check for prefix matching too. A test should fix the displayed name for a qualified function, for example a::b::f, along with its scope. It should also check that unscoped symbols stay primary and that the kind matches what ToSymbolType returns.